After a correct email and password, the login screen does nothing: it stays open even though the session is stored. After registering, the app should come back to the tabs without either page staying on screen. Users can't get past login today.

On success the login handler calls Device.OnPlatform with three Actions: popToRootIos, popModalIos and popToRoot, in the order iOS, Android, WinPhone. Three Actions select the generic OnPlatform<Action>, which only returns this platform's action and never runs it. So nothing closes the page. The fix is to invoke the returned action. I am keeping the per-platform choice rather than rewriting it with separate branches, so the existing comment about positional order stays true.

Registration currently has the register page pop two modals itself, which assumes the login modal sits right under it. I'd rather the register page close only itself with PopModalAsync(true). The login page already pops itself in OnAppearing when UserModel.Instance.IsLogin is true, but only on iOS. I'll add an Android branch there that calls PopModalAsync. When the login page first appears with no session, IsLogin is false, so that branch does nothing. Tests should pin down three things. A wrong password keeps the page and shows LoginError. A right one returns to the tabs, sends LoginChangeFilter once and stores the user. Registering with the terms accepted also lands on the tabs.